The ProxyRanker tests carry more setup than they use and spend more wall-clock time than they need. The Connect helper takes a split parameter that no test varies. Two separate tests each start a dummy ranker service that takes 2000 ms per request, only to check a 200 ms client timeout. I want the suite trimmed so the same behaviours stay covered: bad term input is rejected, the process keeps working afterwards, and a slow service still produces a client timeout.

Connect currently accepts a split argument defaulting to 3 and forwards it to the ProxyRanker constructor. No caller needs another value, so I plan to drop the parameter and pass 3 directly. I still need to check every call site of Connect so that none passes split positionally or by name.

Both SlowServiceGivesClientTimeout and TermWithoutSuffixIsBadInputAndTheProcessLivesOn call StartDummy(2000, ScoreByObjectIndex, timeoutMs: 200), so each one waits out a slow dummy. The second test already ends by expecting a ClientTimeoutException, so it exercises the timeout path anyway. I plan to merge them into one test that first asserts BadUserInputException for Idf("b", null) with Msdl(). It then asserts ClientTimeoutException when scoring Term("a") and calling GetResults, the same call the separate timeout test made. That removes one slow service startup.

The edge case to keep is the one the existing comment describes. The failed bad-input call's timeout would have fired before the later call times out, so the later timeout must still belong to the second call and must not be a stale failure from the first. Ordering bad input first keeps that covered. The test should pin down both exception types in that order on a single ranker instance.